The Press helper in DrivePlayTests works out where each HUD button sits on screen with its own copy of the touch-camera projection. Player already has this calculation. The test should reuse it so the two cannot drift apart, and a missing button should fail with a clear error.

Press currently finds the "TCam" camera and, for each button name, calls GameObject.Find. It then projects the transform position plus the BoxCollider centre, scaled by lossyScale, through WorldToScreenPoint, and builds a Touch at that point. Player.PointOn is documented as returning the screen point of the centre of the named object's collider through the touch camera, so it is the same computation. If one copy gets fixed or changed and the other does not, the tests would press somewhere other than where Player plays. The inline copy also gives a bare null-reference failure when a button is missing or inactive, while PointOn throws an ArgumentException that names the object.

PointOn is private to Player, so I have to make it public. I'll keep the fingerId indexing, the Began phase and the tapCount as they are, and only swap in the position source. I should still check that PointOn's projection matches the inline one exactly, and that it uses the same "TCam" camera. The existing drive tests should then pass without changes. A useful extra test is that pressing a missing button reports that button's name.